The scene-building helper that fills a component's fields the way the inspector would falls over on the level scenes. Any field of a game component type that is not a singleton gets a freshly made child object carrying that component. That spawns stray players, enemies or managers which then run and disturb the board. A two-dimensional array field, such as a board grid, gets an empty one-dimensional array of the wrong shape. The level scenes should build cleanly, so a player can open a level from the map and play it under the tests.

Today `Fill` walks a component's serialized fields and asks a per-type filler for a value. For arrays it always returns `v ?? Array.CreateInstance(type.GetElementType(), 0)`, which is one-dimensional. For a field declared as a rank-2 array, such as a board indexed by x and y, that value has the wrong type for the field. So for multidimensional arrays I return null when nothing is set, using `GetArrayRank() == 1` to choose, and leave the grid for the game code to size.

For component fields of the game assembly, the current path looks for the scene's existing object only if the type has a static `instance` field, public or non-public. If it finds none, it falls through and builds a new child with `AddComponent(type)`. Those invented game components are the problem. They probably run their own lifecycle and clash with what the level builders set up explicitly. I am restricting automatic filling to engine components, which still get a new child, and to the game's singletons. Any game type now goes through the scene's live, undestroyed objects and returns the first instance of that type, provided the type has a public static `instance` field. For a non-singleton, or a singleton not yet in the scene, it returns null. So the builders have to wire those fields themselves, or build the singleton before filling its dependants. The doc comment on `Fill` should say this. Dropping `NonPublic` from the lookup is deliberate, but I still need to check whether some game class keeps its `instance` private and would now go unfilled.

The level scene builder and the new level tests are what should pin this down. Opening level 1 from the map should reach the `Location_0_standalone` scene with the board, enemies and cat in place. The test should also check the task popup and the return of input, with no stray children built for game types.